The geometry-adding code in RalnoRio compares vertex counts against a bare 65535 literal in four places. That literal is the limit for 16-bit vertex indices, but the code never says so, which makes the splitting and reduction logic for large meshes harder to read. The GH_Rectangle branch also has a local named with a typo, ghRectangel. I want both cleaned up, with no change in behaviour, as part of a wider naming and readability pass across the project.

When a mesh has more than 65535 vertices, the code splits it with SplitDisjointPieces. Each piece at or under 65535 vertices, and with at least one vertex, goes to AddGeometry. A piece still over the limit enters a reduction loop. The loop starts at a target of 60000, lowers it by 2500 each pass, and gives up after 10 retries. If the piece is still too large, it logs "Could not reduce mesh to less than 65536 vertices." and returns false. The number 65535 appears four times with no explanation. It is really the largest value an unsigned 16-bit index can hold, so I replace each use with ushort.MaxValue. That states the intent and cannot drift if one copy is mistyped.

I keep every comparison operator exactly as it is, with > in three places and <= in one, so the boundary stays where it was. A mesh with exactly 65535 vertices still passes without splitting, and one with 65536 still splits. The 60000 target and the 2500 step are heuristics rather than format limits, so I leave them as literals. The warning text also stays as it is, because it reads correctly to users.

In the GH_Rectangle branch, I rename ghRectangel to ghRectangle, both where it is declared and where ToPolyline is called. Nothing outside the method can see it. Neither edit changes the compiled logic, so the existing tests should pass without modification. If I add a test, it should check the boundary: 65535 vertices are not split and 65536 vertices are.